The output form's drag-column handlers for the pipe optimization, pipe, and pipe transient grids still declare their local grid as AFTGrid. The project's grids are now typed RENVEVIAGrid, and the rest of the output code uses that type. These handlers should use the same grid type so the project builds and behaves consistently when columns are reordered.

Each of the three AfterDragColumn handlers in this part of OutputForm reads Col and Position from the event args. It casts eventSender to a local GRD typed AFTGrid, then builds a DisplayOrderHold array sized from NumPipeOptParamsUsed, NumPipeParamsUsed, or NumPipeTransParamsUsed. The grid class is being renamed to RENVEVIAGrid across the project: in WORKMOD, in the other OutputForm partials, in helpers such as SetupQuickGraph and ReorderOutputColumns that take the grid ByRef, and in the CheckboxGrid helpers in CommonControls. Any declaration still naming AFTGrid would probably stop compiling, or would clash with signatures that now expect RENVEVIAGrid.

The smallest fix is to change the declared type of GRD in each handler and leave the logic as it is. I'm not adding an explicit CType here, though the slurry handlers use one. The implicit assignment from eventSender worked before, and adding a cast would change how these handlers read for no reason. I still need to search the project for any other AFTGrid references, including designer files and control declarations. A test should build the project, then drag a column in each of the three grids and confirm the display order is stored and restored correctly.